The generated Il2Cpp wrapper classes in this project (HangingBody, LogEnabled, InputActionMapState, FpsLimiterOverride, SonsSteamTimelineTriggerEvent, SetAnimatorParam and others) no longer match the interop runtime's native invoke call. They pass the exception slot in a way the current signature does not accept, so these classes fail to build. Every wrapper should build again against the runtime while behaving exactly as before. When game code throws natively, the error must still surface as a managed exception and must never be silently dropped.

Every wrapper method I'm looking at follows the same shape. It declares a local for the native exception pointer, initialised to zero (`IntPtr.Zero`, `default(IntPtr)` or `nint exception = default`). It then calls `IL2CPP.il2cpp_runtime_invoke` with the method info pointer, the instance from `Il2CppObjectBaseToPtrNotNull(this)`, either null or the packed `__params`, and that local passed by `ref`. Right after the call, `Il2CppException.RaiseExceptionIfNecessary` turns a non-zero value into a managed exception. In `FpsLimiterOverride.GetTargetFps` that check sits before the result is unboxed, because a failed call leaves no boxed int behind.

The exception slot is an output of the call. The native side writes into it and our code only reads it afterwards. The runtime's invoke binding probably declares that parameter as `out` now, which is why passing it by `ref` no longer compiles across these files. The fix belongs at each call site: pass the local with `out` instead of `ref`. Nothing else about the call changes. The method info pointer, the NotNull instance conversion, the argument pointer and the captured return value in `InputActionMapState` and `FpsLimiterOverride` all stay the same.

I could add a local helper or overload that still takes `ref` and forwards to the runtime. That would save touching each file, but it leaves a second entry point that can drift from the library's declaration, and the real meaning of the parameter is "filled in by the callee". So I'd rather use `out` at every call site than hide the mismatch.

I'll keep the explicit zero initialisation even though `out` makes it unnecessary for the compiler. For a blittable pointer-sized value the interop layer probably just hands the native code the address of the local. If the native invoke only writes the slot on failure, the zero left in the local is what lets `RaiseExceptionIfNecessary` see "no exception". Dropping the initialiser would change nothing in C#, but I don't want the success path to depend on whether the native side clears the slot. The explanatory comments about the slot being reported instead of unwound, and about the raise having to follow the invoke, stay accurate and stay in place. The ordering of raise before unboxing in `GetTargetFps` is untouched.

The same edit is needed wherever this pattern appears. That includes constructors chained through `il2cpp_object_new`, lifecycle methods like `OnEnable` and `OnDisable`, helpers such as `AlignDisableTransforms`, `AlignEnableTransforms`, `LogOnEnable` and `DoAlign` with its parameter array, and value-returning calls. In `SetAnimatorParam` I'll also drop the `using Il2CppInterop.Runtime.Runtime;` directive, which appears to be unused there. I still need to check that nothing else in that file relies on it, and search the rest of the project for any remaining `ref` uses against this invoke so none are missed.

For verification, the project should compile cleanly with no leftover `ref` call sites. Behaviourally, one test should invoke a wrapper whose native method succeeds and check that no exception is raised. Another should make the native side throw, for example by calling a method that fails in game code, and confirm that an `Il2CppException` reaches managed code instead of being lost. For `GetTargetFps`, a test should pin down that a native failure raises before any unboxing is attempted. A wrapper without a native object should still throw from the NotNull conversion before anything is invoked.